The `CanFail` method on sprite items has a misleading parameter name and doc comment. They call the argument a "faller", but the delay and chance are read from the other item's properties, the obstacle it waits against. Readers misunderstand whose delay and chance apply. Rename the parameter and fix the comment so they match the behaviour, with no change in logic.

`CanFail` sets `waitingForFail`. It then compares `delayForFail` with `GetDelay` of the passed item's `Hard_Push_Enter_Himself_Delay`. Once that delay is reached, and if `Game.ChancePause` is at most zero, it returns true when the passed item's `Hard_Push_Enter_Himself_Chance` is at least 1 or when a random roll falls at or below that chance. The item doing the waiting is `this`, since the accumulated delay belongs to it. The argument only supplies the thresholds, so it is the obstacle, not the faller. The current name and summary invert the roles. Calling it `obstacle` and rewording the comment fixes that.

I keep the behaviour identical. Only the name and the summary change. Callers pass the argument by position, probably, so they need no edits, but I should check for any named-argument use of `faller`. A similar clarity rename is happening elsewhere, where `Exists` becomes `HasAntiGravity`. No new test is required. Existing tests of the fail timing and chance should still pass unchanged.